Several methods in NodeRepository are hard to read. They use meaningless local names such as flag, flag2, list2, item2, nodeModel2 and value2, and a couple of discard statements that do nothing. The methods affected include ValidateChildModel, the bracket and content-map handling, the node search, the formula copying and CreateRootModel. The names do not show what these locals stand for. Rename the locals so each says what it holds, and drop the statements that have no effect. Behaviour must stay exactly the same: the same nodes are saved, moved, searched and created.

The methods work, but their locals don't say what they mean. In ValidateChildModel, flag starts true and is cleared whenever the left and right ID lists have to be repaired, and only then is SaveToDatabase called. flag2 records whether a child ID already sits on a side. list collects the IDs found on neither side, which are then spread between LeftNodeIDs and RightNodeIDs. With these names, the duplicate-removal branch and the placement loop are hard to follow. In CreateRootModel, nodeModel2, nodeModel3 and nodeModel4 are a branch and the topic under it, and value and value2 are the localized "Theme" and "ChildTheme" strings.

There are also two statements with no effect. One is "_ = preDeleteModel.subNodeId" after RemoveBracketModelbyId. The other is "_ = source.ContentMapModels.Count" after removing a content map. Reading a field and a list count in these places has no side effect, so dropping them changes nothing.

I'm only renaming and deleting those no-ops. I considered going further, such as merging the two near-identical child-placement loops in ValidateChildModel or reworking the duplicate-ID branch. But that would put behaviour changes into what should be a reviewable rename, so I'm holding back. The new names are intact for flag, found for flag2, unplacedIds for the collected list, and rightChildren with rightChild for the snapshot copy of RightChildren and its loop variable.

I need to make sure no rename collides with another name in the same scope. In ValidateChildModel, the second foreach can reuse child because the first foreach's variable is already out of scope. In the method that rebuilds RightChildren, subID2 and nodeModel2 become subID and nodeModel. That is only valid if the earlier left-side loop's subID and nodeModel are scoped to that loop and no method parameter or outer local already uses those names. I still need to check the method signature before relying on it.

In CreateRootModel, nodeModel is already the root, so the children become branch and topic. branch is declared once in the for loop body and again in the else block. Those scopes are siblings, which C# allows. Elsewhere, source2 becomes oldParent, bracketModel2 becomes oldBracketModel, and contentMapInfo2 becomes oldContentMapInfo. Naming what the object was replaced or detached from makes the find-remove-add pattern clear. In the search method, list2 becomes childMatches, and the outer list stays as the result. In the formula copy the item becomes copy. In the formula add method it becomes formulaModel, which must not shadow anything there.

The lambdas that capture these variables must keep capturing the same ones. For example, the RightNodeIDs lookup compares against subID, and the bracket lookup still compares against bracketModel.subNodeId. All the logic stays byte-for-byte in order: the condition requiring at least two right IDs and more right than left IDs, when intact is cleared, the continue after removing a duplicate, and the ParentPath insertion at index 0.

Tests should pin behaviour that existed before the rename. For ValidateChildModel, three cases matter. A child listed on both sides ends up only on the left and triggers a save. A child on neither side is placed by the right-count rule and triggers a save. A consistent node does not save. CreateRootModel with text should produce two branches each holding one topic with the localized texts, and without text it should produce one branch. The content-map and bracket updates should replace an existing entry rather than duplicate it.